The traveler-side validation tests repeat the same plumbing in every case. Each one finishes the trip on the driver's side, then separately pushes the "trip_validated_by_driver" notification to the phone. Each one also digs an order field out of a raw POST to "update" by walking Response["submitted"]["order"][...] inline. This clutters the scenarios and copies a fragile response path into several places. The tests should read as the story they check: the driver finishes, the traveler sees the validation screen, and the order ends in the expected status. Each shared step should be written once.

Today DriverFinishesTrip takes a driver token and an order id. It walks the status from 2 through 5 and posts the driver's validated price to trips/validated/by-driver. Then every caller pushes "trip_validated_by_driver" to the phone on its own. Only the first test keeps the pushed screen text. The other two push and throw the result away. Finishing a trip from the driver's side never happens in these tests without that push, so the two steps belong together. I'll make DriverFinishesTrip take the phone and the trip tuple, do the push itself, and return the validation screen. The first test can then assert on the returned screen straight away.

The second problem is how the tests read the order back. Each one builds "{\"order\":" + trip.Order + "}" by hand, posts it to "update" as the driver, and indexes into the response. Two tests compare the "status" field against "6" or "9". The manual-validation test pulls "validation_code_driver" from the same object. I want one place that knows this response shape. A Status helper covers the two status checks. A more general Sync lookup, keyed by entity name and id, covers the other field. I still need to check whether those helpers already exist in the shared jobs file or have to be added there, and that they keep the same cast to string. The assertions compare strings, so a type change would make them fail quietly.

I'd rather not have DriverFinishesTrip also return the order's status. Callers need different fields at different moments, for example the status only after the traveler taps btnSubmit. A separate read helper keeps that timing explicit. In the same spirit, the helper that drives a trip through a list of statuses should call DriverSetsStatus instead of posting trips/status inline. That leaves one path for status changes.

The tests should still pin down the same things they do now. The validation screen shows "24,98 €". Accepting leaves the status not equal to "6". Contesting gives "9". A wrong code shows "Code incorrect". The driver's real code closes TravelerValidationManualActivity. If the push moves inside the helper, no test should be left pushing twice.